When the server can't be reached while an invoice PDF is being opened, the invoice view goes on and tries to open or show an empty file path. No PDF exists at that point. Once the connection-offline alert has been shown, the app should stop cleanly and clear the busy overlay without opening anything.

Right now the invoice command first looks for a cached PDF with CheckFileExists. If pdfURI comes back empty, it awaits RPMAPI.PingStatus. A successful ping generates the file, and pdfURI gets set from CreatePDFFile(...).Result. A failed ping has no branch for it, so execution falls out of the if with pdfURI still empty, sets IsBusy to false, and moves on to the platform-specific open/show code using that empty URI. The existing comment says no alert is raised on this path. I'm going on the understanding that PingStatus raises its own "Connection Offline" alert. The new test that checks for that title supports this, but I should confirm it in PingStatus itself.

The fix is an else branch on the ping check that sets IsBusy to false and returns. Guarding on an empty pdfURI later on would also work, but returning straight from the failed-ping branch makes the intent clear. It also matches the other view models that open PL invoices and documents, which get the same else/return. The document one also needs the return so it skips LogUserAction. A test should stop the server, trigger the invoice view, and then check three things: the offline alert appears, nothing is opened, and IsBusy goes back to false.